The import log code no longer matches the renamed schema. The import log main table's timestamp column and the detail table's link back to its main record now have new names, but this class still builds its SQL from the old field names. As a result, listing import logs, counting and fetching their detail rows, writing a new log, and adding detail rows in sequence all point at columns that no longer exist. I want every import log query and insert to use the current column names, so that import history and undo work again.

This class builds all of its SQL by hand through the command builder, and it takes column names from the schema field enums, either through ToString or through Fn. The listing query selects the project number, ImportLogMain.Fields.ImportDateTime, the file name, and a correlated subquery that counts ImportLogDetail rows where MainID_FK equals the main record's RecordGUID. It orders the result by ImportDateTime descending. Two other methods select from ImportLogDetail where MainID_FK equals @GUID. The insert for the main log loops over the row's columns, and when the column name equals ImportDateTime it sends the current server time as a string instead of the row's value. The detail insert writes RecordGUID, MainID_FK and DetailSequence, and it computes the sequence as ISNULL(MAX(DetailSequence)+1,1) over rows where MainID_FK equals @MainID.

The schema has been renamed. The main table's timestamp is now ActivityDate, and the detail table's foreign key to the main record is now ImportLogMainGUID. Other areas are being brought in line with renames of the same kind, such as Number becoming Directory_Number and the SetType field names, so this is one piece of a wider alignment with the schema definitions. The generated SQL uses the enum member name as the column name. That means the old members probably no longer exist, and if they still did, they would name columns the database does not have.

I am going to point each reference at the renamed members and leave the query shapes alone. I could add alias members, or keep the old names alongside the new ones, but that would leave two names for one column and break the link between enum names and real columns that the whole builder approach relies on. Going through the enums also means the compiler catches any reference I miss. The remaining string literals, "ImportLogDetail" and the parameter names @GUID and @MainID, are not column names, so they can stay as they are.

The timestamp comparison in the insert loop needs particular care. It matches the DataTable's column name against the enum's text. If it matched the wrong name, nothing would fail loudly; the insert would simply stop stamping the server time and send whatever value the row holds. After the rename, the comparison has to use ActivityDate, and the DataTable handed in has to carry a column under that name. I still need to check the code that builds that table. The detail sequence lookup has to filter on the renamed key as well. If it did not, MAX would run over the wrong rows or fail outright, and DoUndo depends on that ordering.

Beyond this class, I need to search the rest of the project for ImportDateTime and MainID_FK, including any screens, reports or DataTable definitions that bind to those column names by string. The Fn calls with True produce qualified names in the listing join, and I should confirm those qualified names still resolve against the renamed tables.

A test should insert a main log and several details, then check four things. The main row's ActivityDate should be close to the current time whatever the source row held. The detail rows should get DetailSequence values of 1, 2 and 3 under their main GUID. The listing should return logs newest first with the correct detail counts. Fetching details by GUID should return exactly that log's rows.